SecurePrefs keys such as "event_id_popup_shown", "bundle_id_popup_shown", "promo_order" and the various "tracker_*" counters are written as raw string literals in every place they are read or written. The same key is spelled out again at each use, across several files. One typo would quietly split a value into two keys, and then promo popups would reappear or tracker counts would drift. I want each key defined once, in a single well-known place, and every read, write and delete to use that one definition. Stored key values must not change.

Right now the promo popup logic reads the last shown event id with SecurePrefs.GetString("event_id_popup_shown"). When the id differs it calls OnClick and stores the new id. When there is no promo event it deletes the key. The bundle path does the same with "bundle_id_popup_shown", and the rotation index goes through GetInt/SetInt on "promo_order". The cosmetic button bumps "tracker_collection_push" with AddLong. The result screen does the same for the home, spin wheel and gacha push/watch counters, and AppController does it for "tracker_click_no_ads". All of these are bare literals. Nothing ties a Get to its matching Set or DeleteKey except the spelling being identical.

I'll put named constants on AppController, such as EventIdPopupShown, BundleIdPopupShown, PromoOrderPrefsKey, TkCollectionPush and TkHomePush, and reference them everywhere. I'm choosing AppController over a new static holder class because the rest of the code already reaches AppController from everywhere, and its own no-ads tracking can then use the names unqualified. Each constant has to hold exactly the old literal. If one differs, every existing install loses its saved promo state or counter, and users would see popups again or lose tracker totals. Moving to an enum or a per-feature prefs wrapper would mean more churn than this needs.

Nothing about behaviour should change. The comparisons, the promoOrder wraparound check (>= promoInfoList.Count resets to 0), and the delete-when-null branches all stay as they are. I still need to search the project for any remaining literal uses of these keys, including ones in other files, so that none is left behind. A test should check that each constant equals its historical string. It should also check that a value stored under the old literal is still read back through the new constant.